The mini-game test classes each carry their own copies of the same scaffolding. They boot the game, load a scene by name, read a controller's PlayMaker state, read a global FSM bool, click a piece and wait, and drag a piece with the mouse. The copies have drifted in name and signature: State versus FsmState, Press versus Play, and a Drag that takes coordinates in one class and a piece name in another. This makes the tests harder to read and extend. One shared, consistent set of these steps should serve every scene test.

Right now every test class defines these steps itself. MiniGames1Tests and MiniGames2Tests run GameHost.Setup, then LoadLevel(0), then two frames in their constructors, and each has a private Load<T>, a State helper and their own click or drag helper. MiniGames5Tests does the whole boot inside every Load call and has Press(button, frames) and Drag(string, Vector3). MiniGames1 also wraps the "00Sys_isESCBlocked" global in a Blocked property. The bodies are nearly identical; only the names and parameter shapes differ.

I'll lift them into the SceneTest base as protected statics. StartGame does the boot: first scene, whose FSM creates the services root, then two frames. Load(scene, frames = 2) loads by name, and Load<T> returns the first component of type T. FsmState gets two overloads, one for a Component and one for a GameObject name. Global returns the FsmBool itself, so callers can keep a reference to it as the puzzle test does. ClickAndWait takes a GameObject with a default of 40 frames, or a name with explicit frames. Drag takes a GameObject and a world Vector3, which is the most general of the old shapes. Callers that passed a name or x/y adapt with GameObject.Find or new Vector3. Splitting boot out of Load means MiniGames5 now calls StartGame from its constructor instead of rebooting in every Load. That should be equivalent per test, since xunit builds a fresh instance for each one, but I should confirm that no test there relied on loading twice. MiniGames1's Load registered a log callback. I move that into its constructor after StartGame, so it is registered before the scene loads rather than between LoadLevel and the frames. That probably still captures the "num =" lines.

The base class needs using Example and HutongGames.PlayMaker now, and the subclasses drop those imports where nothing else uses them. The existing tests must keep passing unchanged in substance. They are the check that the shared versions behave exactly like the removed copies, including frame counts.